The lobby tests never check that opening an owned skin's detail from the armory's skin exchange list shows its exchange button. Without such a test, the exchange of a skin's pieces could quietly stop being offered and nothing would catch it. A regression test is wanted.

The lobby test class already has helpers for this. InLobby takes a profile setup and a body. ArmoryPage opens a given armory tab, and Shown and Field reach into the visible panels. Neighbouring tests like ItemsAreSoldInTheArmory use these to drive the armory's lists. Nothing covers the skin exchange page, where a skin the role owns should offer the exchange of its pieces in its detail panel. I'll add one fact that mirrors the existing style rather than a separate fixture.

The profile gives the role "ace" the skin "002" with value 0. ArmoryPage then opens the "m_SkinExchangeButton" tab on LobbyPage.WarehouseExchangeSkin. The test gets the shown "m_SkinDetailPanel", reads its "m_ExchangeBtn" field, and asserts that the button's ButtonRoot is activeSelf. It is probably worth confirming that the detail panel shows the owned skin by default without an explicit selection. The test pins down only the visibility of the exchange button for an owned skin, not what the exchange itself does.